A vivResponse whose viv is a plain message but whose params hold no iflytek data, for example an empty object, should show its text in the TextBox like any other message. It should not be treated as anything else, so that short replies such as "你好，我在" reach the user.

In the capsule's view-type decision, before the domain name, icon and no-result handling, the code calls IsNavigationData(out navigationViewType) and returns early whenever that succeeds. The path runs even when params carried no iflytek payload, so JIflytekData is probably null there. The navigation check then either misfires or fails on the missing data. Either way, the plain message never gets to the TextBox.

The fix I want is narrow: guard the navigation check with JIflytekData != null. Without iflytek data there is nothing to navigate, so falling through to the normal message handling is right. I prefer this to changing IsNavigationData itself, which other callers may rely on and which still needs a look. The test sends a 65535-type message with params set to a quoted "{}" and asserts the output contains TextBox text="你好，我在" shown.